The crew tests for the crypt check the evilium spent and the job offer's state. They do not check two things the player relies on. While a posted job offer waits, it should show the hours left. The crypt's first tab should be marked once applicants have arrived. The level tab's title should show the crypt's level and move up when the next level is bought. Without these checks, the countdown text, the applicant marker or the level title could break without any test failing. The J19 tests should cover them, and their comments should say so.

The job offer test already follows the chain. It buys a team slot, then posts the offer with the cheat's evilium. It asserts the evilium left, that CryptManager's job offer state is POSTED_WAITING, and that m_oWaitingJobOffer is active. Then it cuts the wait to its last seconds, sees the pickup button, and picks an applicant in ChooseCharacterPanel. What the player actually sees while waiting is never checked: the countdown text, and the marker on the crypt's first tab that tells them applicants are there. The level test is similar. It checks the buy and unlock buttons and the evilium cost, but never the level number shown in the tab's title.

For the countdown, I'll read the CryptApplicantCountDown found under the job offer panel and compare its m_oTextCountDown text right after posting. The expected text is the localized "duration left" string, a newline, "24.00", a space, and the localized HOURS. A full day means 24 hours. I build the expectation from the ScriptLocalization properties rather than a hard-coded string, so the test follows whatever localization is loaded. The "24.00" part assumes the countdown formats with two decimals and that no game time has passed since posting. That holds here, since the wait is only cut later. If the format or the timing turns out different, this is the line to recheck.

For the marker, the component to look at is CryptHigLightOnCandidate on the panel's m_oFirstTabButton, and its m_oHighlight object. The name looks misspelled, but it is the existing name and has to be used as it is. Its highlight should be inactive while the offer waits and active once the applicants arrive. I check it off at posting time and on at the point where the pickup button is active. That avoids any question of when the highlight updates relative to the cut wait. I keep the reference in a local so both checks read the same object.

For the level title, CryptLevelGUI's m_oLabel inside the level tab should read "GUI_CRYPT_LEVEL_TITLE 1" before buying and "GUI_CRYPT_LEVEL_TITLE 2" after BuyNextLevel. The raw key shows up here, not a translation. My guess is that this term isn't resolved in the test setup and the label falls back to the key followed by the level. Unlike the countdown, this expectation is a literal string, so it is worth confirming against the label's code. I read the title before the click and again right after, before the evilium check. The test already gets the other level widgets through GetComponentInChildren, and that stays as it is.

Both comments above the tests get a short clause for the new checks: the hours left and the marked job offer tab in the first test, and the title showing the level in the second. The tests' flow and their other assertions stay unchanged.

So the tests should pin down four things. The waiting countdown's exact text at a full day. The first tab's highlight off while waiting and on when applicants arrive. The level title going from 1 to 2 on purchase. And everything the tests already checked, which stays as before.